The profile handlers for "Save new profile" and "Rename profile" assign the nullable result of EnterProfileNameWindow.ShowDialog() to a local `result` and only then compare it to true. This is noise that analyzer warnings flag. The cleanup should leave behaviour identical while making the dialog checks read directly.

Both handlers open an EnterProfileNameWindow centred on the screen, call ShowDialog(), store the bool? in `result`, and continue into the try block only when `result == true`. The variable is used once and nowhere else, so it adds nothing. I plan to fold the call straight into the condition, `profileNameWindow.ShowDialog() == true`. That keeps the nullable comparison, so a null or false result still skips the try block exactly as before. I considered `.GetValueOrDefault()` or pattern matching, but `== true` is the existing idiom and reads plainly.

The same tidy-up fits elsewhere in the project: the model-name dialog in the mount model control, redundant namespace and type qualifiers, a misplaced doc comment, and single-use locals in app startup. I'll handle those alongside. Nothing here has testable behavioural change. At most, the check is that confirming or cancelling each dialog still saves or skips as before.